When a second copy of the client starts on Mono, or anywhere else without User32's window functions, bringing the existing instance forward throws instead of working. Starting a second copy should still hand control to the running copy and tell it to show itself, without crashing.

HandleRunningInstance calls Program.ShowWindowAsync with the other process's MainWindowHandle. It then loops on Program.SetForegroundWindow, sleeping 500 ms between tries. Once the counter reaches 5 it logs the failure and falls back to Program.RunPipe. If those P/Invoke entry points cannot be resolved, which probably happens on Mono, the first call throws EntryPointNotFoundException. The pipe fallback is never reached, and the exception escapes.

I'll wrap the show-window call and the retry loop in a try and catch only EntryPointNotFoundException, returning Program.RunPipe() from the handler. The pipe already exists as the path for asking the running copy to show itself. I don't want a broader catch, because real failures would be hidden. Checking the platform up front would only guess at which calls are available. The success log and return true stay after the block. A test should make the entry point missing and check that RunPipe's result is returned and that nothing throws.